The finalizer that resolves complementing (markup) positions after a GAEB XML import refers to the markup type through enum member names that no longer say what they mean. They read as Item, Ident and List, and other versions use names like Item0/Item1/Item2, e/g/p, Deduct/Add or Mark_OZDT_*. These types now name their members after the GAEB markup type values themselves. The finalizer should follow suit for every supported GAEB XML version (3.1 2009, 3.2 2013, 3.2 2014, 3.2.3, 3.3, 3.3 2019). The three markup kinds must still be linked to the positions they complement, as they are now.

Right now each version-specific method in the conversion finalizer switches on the completion position's MarkupType and has three branches. The first calls GAEBXML_AllInCat and adds the markup position's id to ComplementedBy of every position it returns. The second hands off to ProcessIdentAsMarkPosition. The third loops over MarkupSubQty and calls ProcessListInSubQty with each RefItem?.IDRef and SubQty. For 3.1 2009 the type is tgMarkupItemMarkupType; the later versions use tgMarkupType. In all of them the case labels are Item, Ident and List.

The problem is the names, not the logic. Item, Ident and List tell a reader almost nothing. The same three schema values show up under different member names in the importers and the exporter, such as Item0/Item1/Item2, e/g/p, Deduct/Add and Mark_OZDT_absolut/Mark_OZDT_in_Prozent. That makes it very hard to check that an importer's mapping and the finalizer's branches mean the same thing. The enum members now carry the schema value names AllInCat, IdentAsMark and ListInSubQty. So the old labels here stop compiling, and they have to be renamed in all six switches.

I'm renaming the labels directly rather than casting to underlying integers or keeping alias members, because either of those would preserve exactly the ambiguity this cleanup removes. Once the names match, each label matches the helper it calls: AllInCat goes with GAEBXML_AllInCat, IdentAsMark with ProcessIdentAsMarkPosition, and ListInSubQty with ProcessListInSubQty. A reader can check each one at a glance. The branch bodies stay exactly as they are, including the MarkupSubQty loop and the null-conditional on RefItem.

I need to be careful with the mapping. The old label Item has to become AllInCat, Ident has to become IdentAsMark, and List has to become ListInSubQty. Getting that wrong would compile fine and quietly attach complemented positions to the wrong set. The importers make the same correspondence. In 3.2 2014, IdentAsMark maps to AllPreviousMarkedPositions and AllInCat to AllPreviousPositions, and 3.2 2013 and 3.1 now do likewise. The 3.1 exporter writes AllInCat for AllPreviousPositions, IdentAsMark for AllPreviousMarkedPositions, and ListInSubQty otherwise. So the finalizer's branches now agree with both directions. Whatever happens to values outside these three cases (default or fall-through) isn't touched by this rename, and I'm leaving it alone.

The importers and the 3.1 exporter need the same renames, and those are being done alongside this. The comments there still mention e, g, p and Item2 and would be worth updating so they don't contradict the code. I should also search the rest of the project for any leftover references to the old member names in other exporter versions, tests or helpers. Anything still using them will fail to build, so the compiler will find them for me. The one thing it can't catch is a place where the wrong new member was picked.

A test should import, for each supported version, a small specification with one markup position of each type and assert the resulting links. For AllInCat, every position in the catalogue should list the markup in ComplementedBy. For IdentAsMark, only the positions marked by identifier should list it. For ListInSubQty, only the referenced positions should list it, each with its sub-quantity. A round-trip through the 3.1 exporter would also show that AllInCat and IdentAsMark come back out as the same schema values.